The start/finish line trigger is hard to read. Its handler refers to the HUD's lap timer as `component`, to the direction label as `text`, and to the three sector display labels as `component1`, `component2` and `component3`. Almost every line goes through reflection-style property access, so these generic names make it hard to tell which object is read or written. That invites mistakes in lap validation and timing. I want the handler's locals to say what they hold, matching the names the intermediate checkpoint scripts use, with lap counting, timing, display and saving behaving exactly as they do now.

Right now the handler on the start/finish line looks up the HUD's `Lap_Timer` into a local called `component`. Once `carStatus` is "TRACK", it checks the three sector names. "SF", "I2", "I3" writes "CW" into a string called `text`, and "SF", "I3", "I2" writes "CCW". An empty `text` shows "INVALID LAP". Anything else bumps `lapCounter`, computes `sector3Time` and the lap time, updates the best lap and the PlayerPrefs entry, refreshes the HUD labels and calls the gameplay recorder. After that, on every crossing, it blanks the three sector labels through `component1`, `component2` and `component3`, re-arms the timer with `startTime`, and resets the sector names.

There is no bug here to fix. The trouble is that every access is a name-based property read or write, so the local's name is the only clue to which object a line touches. `component` and `component1` look alike but hold different things: the lap timer versus the Sector1 label. `text` sounds like display text, but it is really the lap direction and doubles as the validity flag. When I read the comments about out-of-order checkpoints, I have to map `text` back to that meaning by hand.

I'll rename `component` to `lapTimer`, which matches what the Intermediate3 script already calls the same object and what I'm also renaming the HUD local to in Intermediate2. `text` becomes `direction`, and the three label locals become `sector1`, `sector2` and `sector3`. Intermediate3's Sector3 local gets the same `sector3` name. The comment that says out-of-order checkpoints "leave text empty" has to follow the rename, otherwise it points at a variable that no longer exists.

I could go further and replace the reflection calls with typed `Lap_Timer` access, or pull the validation into a helper. I'm not doing that here. Whether typed access works depends on how `Lap_Timer` exposes those fields and how the scripts compile together, and that still needs a look. Also, the spawn code in the controllers sets members by string, so any rename of a member is a runtime risk. A pure local rename avoids that risk: every string key passed to `GetProperty`, `SetProperty` and `Invoke` stays the same, including `carStatus`, `sector1Name`, `lapCounter`, `bestLapTime`, `formatTime`, `updateGameplay` and `getLeaderboard`. Nothing outside the method can notice.

Where I need care is the sheer number of references. One missed `component` would fail to compile rather than misbehave, since the old name would simply be gone. The bigger danger is swapping `sector1` with `lapTimer`, or changing one of the display strings ("_", " ", "INVALID LAP") during the edit. The `lapCounter` local already exists for the LapCounter UI component, and it differs from the `"lapCounter"` property key. I must not confuse the two or give a new local that name. The surrounding renames in the controllers and `Lap_Timer.getLapTime` are the same kind of cleanup and are equally local.

A test should drive the trigger with a "Transponder" collider across three cases. The first is an initial crossing: no lap is scored, and the timer is armed with `sector1Name` "SF". The second is a valid CW or CCW lap: `lapCounter` goes up by one, `sector3Time` equals lap time minus `sector1Time` and `sector2Time`, and the best time is saved on the first valid lap. The third is an out-of-order lap: the last-lap label shows "INVALID LAP" and the count does not change. Each result should match the behaviour before the rename.